The marker display type used to draw event markers on EEG pages is being renamed from MarkerInfo to Marker. Consumers now find it under that name, and the old name no longer matches. The EEG document view model still builds its page markers, its single markers made from event definitions, and its converted event markers with MarkerInfo. That keeps it out of step with the ERP manager and the review shell's PageMarkers and InsertionMarker. The document view model should build and expose Marker everywhere it builds or exposes MarkerInfo today, and marker content and filtering should stay exactly as they are.

Today the document view model gathers the page's non-HFO events, drops those whose definition ID is in the excluded set, and for each remaining event looks up the matching montage line. It keeps an event if its definition is SingleDerivation, or if it is Global and a matching line exists. Each kept event becomes a MarkerInfo through GetMarkerInfoFromEventMarkerDto, with the line index or -1, and is then wrapped in a PageData<MarkerInfo>. GetMarkerFromDefinition also returns MarkerInfo. The type is shared with the ERP manager view model and with the review view model's PageMarkers and InsertionMarker properties, and those now use Marker. So this file has to follow, or the assignments to PageMarkers will not type-check.

I am keeping this a pure type rename. The filtering, the line-index lookup and the object initializer fields (ID, Begin and the rest) stay as they are. I am leaving the helper name GetMarkerInfoFromEventMarkerDto and the local variable markerInfo unchanged. Renaming them is cosmetic and would widen the change, and the ERP manager keeps the same helper name, so the two files stay parallel. The list, the PageData generic argument, both method return types and the constructed object all move to Marker.

Other places that mention MarkerInfo probably still need a look: XAML bindings, converters, rendering controls that take PageData of markers, and any code that reads InsertionMarker. Since nothing is meant to change in behaviour, a test should check that a page with a SingleDerivation event, a Global event on a montage line, and a Global event with no matching line produces Marker objects for the first two only, with the right line index and -1 where no line matched.